When a crang stops walking, its feet can stay hanging in the air instead of resting on the ground. Every finished step should leave the foot planted on the ground, including a step that is under way when the crang stops.

Today `ManageLegs` returns at once whenever `agent` is null or its velocity is below `minimumMoveSpeed`, so the whole leg loop is skipped. The idea was to keep an idle crang from shuffling. But skipping the loop probably also skips whatever the loop does for legs that are already moving. On top of that, each step aims `MoveLeg` at `hit.point + Vector3.up * stepHeight`, so the foot's destination is itself `stepHeight` above the ground. The arc already gives the lift, so the foot ends up hovering.

I replace the early return with a `canStep` flag. It only gates the start of new steps (`canStep && !leg.isMoving`), so the loop keeps running for legs already in motion. The target becomes `hit.point`, and the arc alone lifts the foot. The one-step-per-frame `break` stays as it is. The `stepDistance` check now compares against a grounded `newPosition`, which is worth a look in `MoveLeg`. A test should catch the crang mid-step (some leg `isMoving` with `lerp` above about 0.2), stop it by moving the player, wait a little, and then assert that every foot's y is 0.